The splash screen's handoff to the main window is not dependable. About two seconds after the splash appears, it should go away and the main window should start. Starting the main window can involve a dialog that is still open at that moment. In that case the splash may not be torn down cleanly, or the start of the main window may be disturbed. The splash should disappear and the main window should come up reliably whether or not a dialog is open, on Windows and under Mono.

Today the splash uses a Windows Forms timer that belongs to the form's components container, with a 2000 ms interval. Its Tick handler stops the timer, calls Close() and then m_AppStarter.StartMainForm(). A Forms timer depends on the splash's own window and message loop. Close() is a request to that window, not a certain teardown. When the start has a dialog open, the close probably does not complete the way the handoff assumes. The comment I am adding says just that: the timer should be one of its own rather than the window's, and the splash should be disposed rather than closed.

I am switching to a System.Timers.Timer with AutoReset false, so it fires once and needs no explicit Stop. SynchronizingObject is set to the form, so Elapsed is still marshalled onto the UI thread. The handler calls Dispose() and then StartMainForm(). Because Enabled is set in InitializeComponent, I wrap the setup in ISupportInitialize BeginInit/EndInit so the timer does not start before it is fully configured.

The new timer is no longer added to this.components. Disposing the form therefore does not dispose the timer, but it is one-shot and will not fire again. I need to check that no other code still refers to timerClose_Tick. A test should show that the splash is disposed and the main window started after the interval, and that the splash is gone even if a dialog is open at that time.